A gauge whose BrushElement is a BrushElementGroup should paint the group's brushes as stacked layers, in list order. A translucent brush listed second should then blend over an opaque one listed first. Nothing checks this yet, so a group could silently render as a single brush, or in the wrong order, and break layered fills.

I want a rendering test that fails unless every brush in the group is painted, first entry at the bottom. I still need to look at how the gauge fills its area when BrushElement is a BrushElementGroup. The likely failures are that only one member gets used, or that the members are drawn in reverse order. To keep pixel sampling simple, I render a 100 by 100 TestGaugeComponent with one RadialGauge. I set Square to false, use a zero Margin and set StrokeElement to null, so the fill should cover the bitmap with no outline over the sample points.

The brush pair has to tell those failures apart. A solid blue goes first. Second is a horizontal SimpleGradientBrushElement running from opaque red to fully transparent red. Near the left edge, red must dominate. Near the right edge, blue must show through. If only the gradient were drawn, the right side would not be blue. If only the solid were drawn, or the order were reversed, the left side would be blue. I sample at x 2 and x 97 on row 50, not at the exact edges. Because the gradient's endpoint colours are probably not reached exactly at those pixels, the thresholds (above 220, below 35) leave some slack. The colour goes into each assertion message so a failure shows the actual pixel, and the bitmap is disposed after sampling.